When the printer closes a TCP connection from its side, the background reader keeps going: its read completes with zero bytes, the callback wakes the reader thread, and it starts another read on a dead socket. The loop is pointless at best and may spin at worst. After a remote close the reader should stay idle until the connection is disposed. Calling Open on a connection that already holds a socket should also fail with the usual connection exception, not silently replace the live client.

Right now the read callback always calls readState.ManualEvent.Set() in its finally block, whatever EndRead returned. The reader thread waits on that event with an infinite timeout. Once woken it runs its loop again and issues a new BeginRead. A zero-byte EndRead means the remote end closed. Waking the reader then just leads to another read against a closed stream, and each of those probably completes at once with zero bytes again, so the loop may spin. The fix is to keep the event unset when the read returned exactly zero. The reader stays blocked until Dispose calls Interrupt, and the existing catch records the ThreadInterruptedException.

To do this I lift bytesRead out of the try block and start it at -1. That way an exception, or the branch where the stream is not a readable NetworkStream, still counts as "not a remote close" and still sets the event, just as today. Only a real 0 from EndRead suppresses the wake-up. InactiveEx still runs in every case. I am choosing this over adding a closed flag that the reader loop checks, because it keeps the existing wake-by-interrupt path and touches only the callback. I am also rewording the reader-side comment so it says the callback "sets the event", which stays true now that the set is conditional.

Separately, Open currently builds a new client with no check, so a second call would drop the existing m_tcpClient. I throw BarcodePrinterConnectionException when m_tcpClient is non-null.

Tests should check two things. First, a server that closes right after accepting leaves the reader thread blocked, with no repeated reads and nothing queued, and Dispose still ends that thread promptly. Second, calling Open twice throws.